A tile can have its arrow flag (_hasArrow) set to true while its arrow object was never created or has already been destroyed. When that tile is selected, shown, reset or hidden, the game throws a null reference error. The arrow logic should instead skip tiles that have no arrow object and keep everything else working as it does now.

Everywhere the Tile class deals with the arrow, it checks only the _hasArrow flag, in some places together with showArrow and the EventState.Instance.GetIsNotShowArrow setting, before it touches _arrow. ResetArrow sets its transform parent, the show path and OnSelect call SetActive(true) after ResetArrow, and the hide path calls SetActive(false). If _arrow is null while _hasArrow is true, each of these dereferences null. The flag and the object can clearly get out of step, probably because the arrow is created lazily or destroyed somewhere else. I still need to look at where _arrow is assigned.

Fixing the flag at its source would be cleaner, but I don't know every path that sets _hasArrow or destroys the arrow. So I'm adding an `_arrow != null` check to all four conditions, including the early return in ResetArrow. That way ResetArrow is guarded even if another caller reaches it. A Unity-destroyed object also compares equal to null, so arrows that were destroyed are covered too.

A test should build a tile with _hasArrow true and _arrow null, then call OnSelect, the show path and the hide path, and check that none of them throws. A second test with a real arrow should confirm it still gets activated and deactivated as before.